Three problems with local storage. If the app object is created more than once in one process, the version gets appended again to the keys for the update popup, the open count and the per-version save count, so those values are lost or repeat. Saving a strain that is already stored throws instead of updating it, and the strain is not kept just once. A user who is not logged in cannot remove a strain rating from the device. All three should work.

In the `App` constructor, `Constants.popupversion`, `Constants.AppOpenedCount` and `Constants.CurrentVersionStrainSaves` each get `GetVersionNumber()` appended with no condition. They are static, so a second construction in the same process produces keys like base+version+version, which point at fresh preference entries. I guard the appends with a check on whether `popupversion` already ends with the version number. I treat that one key as the marker for all three, since they are always appended together. The check misfires only if a base key already ends with the version string, which the current key names probably avoid. `GetVersionNumber()` is still called several times; putting it in a local first would be tidier.

`SaveItemAsync` returns `database.InsertAsync(item)` directly. A constraint failure then comes back as a faulted task, not a synchronous throw, so the `catch` never runs and the `UpdateAsync` fallback is dead code. Making the method `async` and awaiting both calls lets the fallback work, and the signature stays `Task<int>`. For logged-out rating removal, I add a delete next to `SaveRatingAsync` on the rating database. The service calls it when `_loggedin` is false, then refreshes the rating cache. A test should save the same strain twice and check that the second call returns true and the saved list holds it once. It should also remove a rating while logged out and check it is gone.